The physics raycast helpers are reached through an unclear alias, `Cxw`, alongside several other global aliases for the same class. Call sites should name the helper class directly, `PhysicsExtension`, so readers can find where the faction-aware raycasts live. The cryptic alias should then be retired.

In `Locomotion`, the falling-character check casts a ray straight down. It reaches only as far as this frame's fall, `-currentVelocity.y * Time.deltaTime`, and calls `Cxw.RaycastAllIgnoreFaction`, ignoring the player's faction and its own `CharacterController` collider. `Cxw` is a global using alias for `PhysicsExtension`. It is one of several aliases for that class, and its name says nothing about what it refers to. I want to remove the `global using Cxw` line. Every `Cxw.` reference has to point at `PhysicsExtension` in the same step or the build breaks. That includes the weapon tracer and targeting code, `ModuleController`'s faction raycasts and ground-drop casts, and the `RaySphereIntersection` aim helpers.

I could switch to one of the other aliases such as `PhysicsUtils`, but naming the real class is clearest and gets rid of a layer of indirection. Arguments and behavior are unchanged, so the fall clamp still works the same way. The main check is a clean compile and a project-wide search that finds no remaining `Cxw` references.